When paper units are changed on a viewport, the local variable that holds the conversion factor is named `metersPerUnit`. That name misdescribes it, because the value is a ratio between the new and old units. Rename it so it reads correctly and no one misuses it later.

The unit-change branch divides `units.MetersPerUnit` by the old unit's `MetersPerUnit`, treating a missing old unit as 1. It then divides `PaperWidth` and `PaperHeight` by that result. The comment above already calls it a ratio of new to old unit, and gives the worked case of mm to cm yielding 10. Calling it `metersPerUnit` suggests a property of a single unit system, which it is not. A reader could easily confuse it with `units.MetersPerUnit` or reuse it somewhere an absolute scale is expected. I'm renaming it to `unitRatio` to match the comment.

This is purely a rename inside one block. The arithmetic, the fallback of 1, and the order are all unchanged: units are assigned before the width and height are rescaled, and before explicit width or height is applied. Nothing outside this local scope refers to the variable, so nothing else needs to change. Existing tests on the unit conversion, such as 210 mm becoming 21 cm, should keep passing as they are.